Several worktop mechanics have no test coverage, so a regression in any of them would go unnoticed. The uncovered mechanics are: dragging the stirrer over the pot, trigger areas that calm and park food, collision kicks, scaled gravity, and zones that change a collider's physics material. Each needs a scene-level test that asserts the behaviour players depend on:

- the stirrer snaps to the pot surface, reports the drag once, wakes food it touches and releases cleanly;
- only food is calmed and then parked, until the pan is picked up;
- a contact pushes a body only once per physics step;
- gravity is scaled;
- a zone's material is applied on entry and removed on exit.

The worktop test class already drives scenes through helpers that the new tests probably reuse: `Load` with a set of system types, `Box<T>` for primitive objects, `PointerInput`, `Screen`, the fake `Physics.Send*` calls and `Host.Frame`/`Host.Seconds`. The existing tests exercise pan dragging. Nothing covers `DryStirringSystem`, `AreaEffectorSystem`, `GravitySystem` or `PhysicsMaterialSystem`. These systems carry gameplay rules that are easy to break quietly, such as layer filtering, one-shot events and restoring state on exit. So I want one focused scenario per mechanic, written in the same style as the existing tests.

Some assertions have to observe events, not component state. For that I'll add a small `internal static` helper. It resolves `IEventSystem` from `ProjectInstaller.Container`, subscribes to a given event type and returns the list it fills. Making it internal and static lets other test classes use it too. The stirrer test uses it to count `StirrerDraggedEvent`.

For the stirrer, the pot is a box centred at z 0.9 with a depth of 0.2. Its near face is therefore at 0.8, and the spoon collider's z should settle there when the handle is dragged toward `Vector3.forward`. I drag twice with slightly different screen points, then assert that exactly one drag event fired. This pins down that the event is not re-raised on every drag. A fake collision between the spoon and a kinematic rice body must turn kinematic off. Releasing the pointer must disable the collider and clear `IsSelected` on the interactable. This checks that the stirrer does not stay live after the player lets go.

The area effector test puts a food-layer steak and a default-layer plate in the same trigger. Only the steak should get the area's drag of 5, which pins the layer mask. After a bit more than a second, the steak should be kinematic and the plate should not. I use 1.1 seconds so the test does not sit exactly on the threshold. Selecting the pan should free the steak and reset its drag to 0. Deselecting should reapply the drag. A trigger exit should also restore 0. Finally, turning the `StageToggle` off should deactivate the area's GameObject. Together these cover the restore paths, which are where state leaks usually hide.

The last test combines three smaller behaviours that share a single egg body. `AddCollisionForce` with a fixed `RangedFloat(10, 10)` gets both an enter and a stay in the same step. The velocity should equal one impulse of 10 times `Time.fixedDeltaTime`, not two, and that guards the once-per-step rule. Next I reset the velocity and add a `GravityScaleComponent` with scale 0.5. After one frame, Unity's own gravity should be off and the velocity should be half of `Physics.gravity.y` times `fixedDeltaTime`. Last, entering the material zone should assign the ice `PhysicMaterial`, and exiting should remove it. I use `Assert.NotSame` on exit, not a check for a specific original material, because the exact restored value depends on the collider's default.

Float comparisons use explicit precision: 3 digits for the position and 4 for the velocities. No production code needs to change for this. I do still need to confirm that the fake physics layer routes collision stay events, and that `Host.Frame` advances by a fixed step, so the gravity expectation holds.